The MainForm start tests set up the temporary language, setting, DB, history, logs, offline and skin folders with a different trailing separator style than the application's own folder constants appear to use. I want the test fixture to build these paths the same way the application does, with a literal backslash after each folder. That way the tests exercise realistic paths and stay consistent with the project's conventions.

Right now the MainFormStartTests class builds m_strFolder in a field initializer from Path.Combine over the temp path and a GUID-based name, then appends Path.DirectorySeparatorChar. It assigns each modConsts folder (LanguageFolder, SettingFolder, DBFolder, HistoryFolder, LogsFolder, OfflineFolder, SkinFolder) the same way. On Windows that character is a backslash, so the result is identical. The point is consistency: the application probably hardcodes "\" when it composes these folders and when it appends file names to them. The fixture should read the way the production code reads, not introduce a platform abstraction the rest of the code doesn't use. If the tests ever ran where the separator is "/", they would produce mixed-separator paths unlike anything the app builds. So I'll use the literal "\" consistently rather than keep the abstraction only in tests.

SpecialSkinFolder stays derived as SkinFolder & "Skin", and the Directory.CreateDirectory calls for DBFolder and SettingFolder keep working off the new values. Path.Combine stays for the temp root itself, since only the trailing separators matter here. I should check whether any assertions compare paths against strings built with Path.DirectorySeparatorChar. The tests should still pin down that MainForm starts correctly against these temp folders, with every folder ending in a backslash.